The unit-cost deck buff is applied the wrong way round. A deck buff meant to make units cheaper currently makes them more expensive, and a debuff makes them cheaper. This goes for the general cost buff and for the magic-type cost buff. The buffs should lower the cost and the debuffs should raise it, so that deck choices have their intended effect.

In UnitCardData's cost getter, the base cost gets the UNIT_COST deck buff's nAmount added to it. For units whose table atkType is "magical" or "magic", it also adds the UNIT_COST_MAGIC_TYPE amount. A positive buff amount therefore raises the cost. That is the reverse of what a buff means, so the fix is to subtract both amounts instead of adding them. A negative amount, which is a debuff, then raises the cost. I'll leave a short comment on the sign convention, since the mana-regen buff elsewhere is being aligned the same way: positive means beneficial.

The existing clamp stays as it is, so a large buff still bottoms out at zero instead of going negative. When there is no manager, the base cost is returned with no buff applied, still clamped at zero. A test should check three things: a positive UNIT_COST amount lowers the cost, a magic unit gets both reductions while a physical one gets only the general one, and the result never drops below 0. Whether the data tables assume the old sign probably still needs a look.